The static property on GameData that holds the date when unlimited stamina ends is spelled EndlessTimeLimt. The typo makes the property harder to find and easy to mistype at each place that uses it. Please rename it to the correct spelling everywhere it is used, without changing any behaviour.

GameData exposes the endless-stamina expiry as a string property, EndlessTimeLimt. Callers parse it with DateTime.Parse and subtract DateTime.Now. In this file, the strength display does that twice, once in the initial setup and once in the coroutine that ticks every second of real time. GetStrength in GameData does the same, as does PlayerDataUI, while the shop package purchase code parses it and adds one or two days to the stored value. Nothing is broken; the name is just misspelled. I'll rename the property declaration and every reference in one pass, since a C# rename breaks the build at any site I miss.

The property body still has to be checked. If it builds a PlayerPrefs key from its own name, a new spelling would change the key and drop saved expiry dates. So I'll make sure the key string is left as it is. The doc comment on GetStrength also names the property, so I'll fix it there too. To test, the build should compile. An existing save with active endless stamina should still show the same remaining days and countdown, and buying a package should still extend the limit.